Two threading defects exist in the plot document. When a control is swapped in, its Dock and Visible properties are set from whatever thread called in, not from the UI thread, which WinForms does not allow. Separately, if a key action run as a plot task throws, the "processing key" flag stays set and later key handling can be blocked. Both should behave correctly.

SetControl already clears Controls and adds the new control inside the UI-thread delegate. Then it sets control.Dock = DockStyle.Fill and control.Visible = true after that delegate, on the calling thread. Once the control belongs to the form, touching it off the UI thread is a cross-thread access, and it can race with layout. The fix is to set both properties inside the same delegate, right after Controls.Add, so the whole replacement happens as one step on the UI thread. I also rewrite the summary so it no longer says the properties are set from the calling thread.

In ProcessKeyActionWithPlotTask, m_isProcessingKey is set to true under m_processingLock, and action() runs. The flag is cleared only if action() returns normally, so an exception leaves it stuck at true. I wrap the call in try/finally so the flag is always cleared, and the lock still covers the whole thing. I do not add the pause of data command processing that the document path uses, because this path never had one. Exceptions still propagate to the task wrapper that takes _logger. A test should throw from the action and then check that the flag reads false.